The calendar tag window still loads and saves the calendar board through the old local database object hanging off the old main form. The rest of the app now keeps boards and board settings in its newer app data layer, so the window's filter changes don't reach what the boards actually use. It should read and save through the current app data, and the month and week redraw should show the new filter.

WinCalendarTag keeps a CDBV3 from CState.fStart.db. On load it calls getESCBoard to fetch the board dictionary and picks the entry under CString.calender. On save it calls ModifyESCBoard and ModifyBoardSet, then redraws the month and week views. Elsewhere, boards now come from CState.appData (listFixBoard, appBoardData, appFixBoard, dicBoardSetting), so this window is reading and writing a store the boards probably no longer follow. I'll point operateDBLoc at CState.appData.appBoardData and save the board with ModifyFixBoard. The setting goes through appFixBoard.UpdateBoardSetting, keyed by CString.calender, and the board is read straight from listFixBoard.

Order still matters. Board and settings must be written before SetCalendarBoardMonthView and setCalendarBoardWeekView run, so the redraw picks up the new filter. Those calls now go to windowControl.UpdateWinCalenderBoardData on MainWindow. A test should save a filter and check that the calendar board's stored setting and the redrawn view both reflect it. It should also cover a missing calendar key in listFixBoard, which would throw.